Logging on to CAS through the SSO provider is unreliable. Both the plain logon and the tenant-qualified logon send the username, password and login ticket as query-string parameters on a GET to the CAS `/login` address. CAS expects its login form to be submitted as a normal form post, so the credentials should travel in the request body, not in the URL. Separately, the tenant logon reports failure even when CAS issues a ticket-granting cookie. Both logon paths should submit credentials the way the CAS login form does, and should report success whenever a ticket-granting ticket comes back.

Right now both logon routines build one URL: the CAS application address plus `/login`, with `username`, `password`, `lt`, `service` and `_eventId=submit` all in the query string. They create an `HttpWebRequest` for it, attach a cookie container that may hold the saved `CASTGC` cookie, allow up to 10 automatic redirects, and call `GetResponse` with the default method, which is GET. The tenant version differs only in sending the username as `tenant:username`. When the response contains a `CASTGC` cookie, the code stores it in `m_COCKIE_CASTGC` and copies its value into `m_TGT`.

The CAS login endpoint is built around a form post. A GET to `/login` is treated as a request for the login page, and the credential fields are meant to arrive in the request body as form data. Sending them as query parameters does not match that. It also puts the password into the request URL, so it is carried wherever URLs get recorded. The fix is to send a real form submission. The tenant method has a second, separate bug. In the branch where the `CASTGC` cookie is captured, it explicitly sets `loggedOn = false`. That probably undoes a success value set earlier, or at least makes sure the method never reports success in exactly the case where it should.

I will keep `/login?service=` in the URL, since `service` identifies the target and is fine as a query parameter. It stays encoded from an empty string, as it is now. `username`, `password`, `lt` and `_eventId=submit` move into a UTF-8 body. The request gets `Method = "POST"`, `ContentType = "application/x-www-form-urlencoded"`, and `ContentLength` set to the body's byte count. The body is written through `GetRequestStream` inside a `using` before `GetResponse` is called. The order matters: method, content type and length must all be set before the request stream is opened. I am keeping `HttpWebRequest` and the existing cookie and redirect handling rather than moving to another client, so the rest of each method stays unchanged. The one change to the tenant method's cookie branch is dropping the `loggedOn = false` assignment.

`HttpUtility.UrlEncode` already produces form encoding, with spaces as `+` and `&` and `=` escaped. So a password containing those characters still parses into a single field. In the tenant username, the colon between tenant and user stays literal while each part is encoded, which keeps the `tenant:username` shape CAS expects. On redirects: when CAS answers the POST with a 302, `HttpWebRequest` follows it as a GET without the body. That is what the post-login redirect needs, and the cookie container still collects `CASTGC` along the way.

`Encoding` comes from `System.Text`, so I need to confirm the file imports it. `System.IO` is already in use because of `Stream` and `StreamReader`. Both methods should get the same treatment so they don't drift apart. I also need to check whether anything else in the file, such as the step that fetches `m_LT` or the logout call, relies on GET-style credential URLs.

A test should capture the outgoing request for both logon methods and check four things: the method is POST, the content type is form-urlencoded, the URL contains no username, password or `lt`, and the body decodes to the expected fields, including `tenant:username` for the tenant variant. With a stubbed CAS response that sets `CASTGC`, both methods should return true and store the ticket in `m_TGT`. A password with `&`, `=` and spaces should round-trip intact.